Global action scripts can call a method on a variable by name, for example "Speed.Reset()". The translation of such a call into Lua has no test today, so a regression in it could go unnoticed. I want a test that fixes the expected Lua form, which calls the method on the resolved variable, so that variable-method calls keep producing correct runtime scripts.

The existing tests in this class check what GlobalActionParser accepts, such as rejecting a string assigned to a boolean flag's Value. Nothing checks what ToLua emits when a method is called on a variable. The expected output is "Variable(7):Reset()". The variable name is replaced by a lookup on its Id, and the call uses Lua's colon syntax so the variable object is passed as self. A plain dot call would drop that receiver without any error, so pinning the exact string catches that mistake.

I build the fixtures with Answers.Create, the same way the nearby tests do. I need an IVariable named "Speed" with Id 7, no parent, no array and type DINT. I need an IVariableService whose Variables and FindByName both return that variable, an IScriptAccessService whose GlobalActionsMetadata comes from VariableDataMetadata(), and a target and screen wired together the same way. Whether Reset is actually declared in that metadata still needs a check. Only the test file changes.